The material representation tests can only describe a material as single-table properties. Each variable is a pipe-separated string, and there is no way to give qualifiers or more than one table. The helpers that build materials and run the proxy also live inside one test class. I now need tests for the nonlinear, field-variable and special families (hardening, Chaboche, Mooney-Rivlin, Norton creep and similar). Those tests must build materials with qualifiers, named tables and several tables per property, from more than one test class. The existing tests should keep checking exactly the same command output.

Right now the test class defines three internal static helpers. `Property` takes a type name, behavior and definition method, plus variables written as "TypeName|unit|quantity type|dependent|values". It splits each on '|', treats "d" as dependent, and always wraps the variables in exactly one unnamed table. `Material` wraps the properties into the JSON that `MaterialReader.FromJson` reads. `Commands` builds the ten-element settings array and calls `GetMaterialDataRepresentation` on a new `MELMEDEXProxy`. The `Density` and `Elasticity` fields and every test go through these.

The trouble is that this format has no room for the next set of tests. The family tests need a table with its own `TypeName`, and qualifiers on variables, tables and properties. Some need more than one table in a property. The pipe string cannot carry a qualifier object. The single-table wrapping is hard-coded. And the helpers belong to one class, so a second test class would have to copy them or reach into this one.

I plan to move the builders into a shared internal static class, `MaterialJson`, and pull it in with `using static`. Then both this class and a new family test class can call `Material`, `Commands` and friends unqualified. Inside it I build the JSON in layers. `Var` writes one variable with an explicit `dependent` bool and a qualifiers object defaulting to "{}". `Dep` is the dependent shorthand. `Temperature` is the independent temperature variable, with the unit defaulting to "C". `Table` takes an optional type name and qualifiers. `Property` takes qualifiers and a list of tables. `Simple` keeps today's one-plain-table shape. I considered extending the pipe format with extra fields instead, but typed parameters are harder to get wrong than a positional "d"/"i" flag. The pipe form would also need escaping as soon as a qualifier value showed up.

In this class the change is mechanical: every `Property(...)` call becomes `Simple(...)` with `Dep`, `Var` and `Temperature` arguments carrying the same names, units, quantity types and values. Where the old string used "i" for a non-temperature variable, such as coercive force, residual induction or magnetic field intensity, I pass `dependent: false` through `Var`. The temperature tables use "F", so I pass that unit explicitly rather than take the "C" default. Poisson's Ratio keeps an empty unit string. `Commands` keeps the same parameters, defaults and settings order, so calls like `Commands(material, nonlinear: false, bodyTemperature: 50)` and the `ATEmag` / `ATElectromagnetic` constants still work as they are.

One thing to look at is that the JSON now always carries a `Qualifiers` member on variables, tables and properties, and a `TypeName` on the table, which is null for plain tables. I need to confirm that `MaterialReader` accepts these. It should treat an empty object and a null table name the same as the members being absent before. Otherwise the existing expected outputs could shift for reasons unrelated to the refactor.

For testing, this class's assertions stay as they are and should pass unchanged. That is the real check that the new builders produce materials equivalent to the old pipe-based ones, including the "MP,KXX,1,57.75" interpolation at the body temperature and the MURX line from the B-H curve. The new family class then covers what the old format could not express. That means TBTEMP/TBDATA for bilinear hardening, TBPT points for multilinear hardening, the error text for an unknown hardening definition, and the Chaboche, Mooney-Rivlin and Norton output. All of it runs under DS_SOLV_NMM, so unit conversion gets checked too.